Several comments in the web socket and HTTP client code read "_timer2" where the article "an" belongs, for example "yields _timer2 address" and "appends another value to _timer2 existing header". They look like references to a field and mislead anyone reading the logic. The comments should read as plain English so that readers are not sent looking for a timer that has nothing to do with the behaviour described.

The comments in question explain real behaviour. The counter is reset to 5 only for socket types that already have an entry, and a missing key is not added. _getWebSocketUrl yields an address with only host and optional segments when arrayHost has no path for the type. The "fami-client" header is removed before Add, because Add appends rather than replaces. GetModifyDateParam returns an empty string for zero but still emits negative values. In each of these the word "an" has been replaced by "_timer2". That is probably the result of a bulk rename of an identifier that caught the article too. A reader could take it for a reference to a timer field, which none of these comments concerns.

The fix is to restore "an" in each affected comment and leave the surrounding wording alone. The code does not change, so behaviour stays the same and there is nothing for a test to pin down. No other files are being touched. I still need to search the project for any other "_timer2" that sits in prose, and make sure I don't change real uses of an identifier with that name.